A few spots in the intro flow store a value in a local variable that is read only once, on the very next line: the mentor's base-info string and the current intro talk ID. The wanted outcome is tidier code with no change in behaviour.

In CreateMetor I copy GlobalData.m_RoleBaseInfoDic[GameRoleID.Boy] into tInfoStr and then pass it straight to roleControl.CreateTempRole. Further down, I copy m_IntroTaklData[m_TalkIndex] into pTalkID just to hand it to m_TalkGuideControl.PlayTalk. Neither local is used again. The UI positioning code elsewhere does the same thing with a temporary Vector3 that only feeds transform.position, so I am cleaning that up alongside these.

I pass the expressions inline. Evaluation order does not change: the dictionary lookup still happens before CreateTempRole runs. The array index is still read before m_TalkIndex++, because the increment stays on the following line. I am not renaming the odd spellings (CreateMetor, mMetorRole, m_IntroTaklData) because that would touch other references and is outside this tidy-up. No new tests are needed. It is enough to confirm that the intro still spawns the mentor in the right place and plays the talks in the right order.